The program's start should run the trial and licence check from the main window, once that window is up, so the program can end cleanly from it. A registered copy should run with its registration menu items off. An evaluation copy should run normally. An expired evaluation, a declined agreement or an unregistered copy should end the program, with an error shown except when the agreement was simply declined.

Two more problems today. Setting the session buttons fails when no database is open, and it should quietly leave both term items off. Closing the main window while an action is running should ask the action to stop rather than close.

Today SetSessionButtons fills ViableStep and Step through a SqlDataAdapter on ConnectionSource. It takes the highest StepID and reads DEFTestID from row 7 of ViableStep, with nothing guarding any of it. With no database open, the fill fails, or row 7 is missing, and the exception escapes. That matters once the main window runs at start on a fresh install, where there is no database yet. I will wrap only the data access in a Try and let Current default to String.Empty. The two Enabled lines already test Current <> String.Empty with AndAlso first, so an empty Current turns both term items off and never reaches ds.CheckSchedule.

The main need is the start. I want RegisterApp to run from the main form so its result can decide whether the program goes on. I will not call it directly inside Load, because closing a form while it is still loading is awkward. Instead, Main_Load posts CheckRegistration with BeginInvoke, so it runs after Load has finished and the window exists. A check before Application.Run is another route the code suggests, but the outcome then would have to reach the form some other way. The outcomes map onto the result strings in My.Resources.Language. APPLICATION_REGISTERED disables ThirtyFirstMenuItem and LicenseMenuItem. EVALUATION_COPY leaves everything as it is. Anything else ends the program, and the error dialog is shown unless the result is LICENSE_NOT_ACCEPTED. A declined agreement is the user's own choice and needs no error. The form may already be gone by the time the error is dismissed, so I check IsDisposed before calling Close.

Closing is the other gap. The other forms refuse to close while an action runs and set StopLoop instead. Main should do the same in a FormClosing handler that uses CheckState, sets e.Cancel, and raises StopLoop. This handler also sees the Close from CheckRegistration, but no action should be running that early. I still need to look at where RegisterApp is called today and remove any earlier call, so that the check runs only once.

The tests should pin down each path on a fresh install. Accepting the agreement should reach the main window and store the evaluation end date. Declining should end the program and store nothing. An evaluation whose end has passed should end the program. A wrong code entered through LicenseMenuItem should leave the copy unregistered, with that menu item still enabled.